The CSV reader mishandles a line that ends in a comma, such as "x,". The trailing empty field appears to be lost, so the row comes back with the wrong number of columns. A trailing separator should yield an empty last field, giving ["x", ""]. This matters because callers rely on column positions.

CsvFileReader.ReadRow fills a reused CsvRow with the fields of each line. Lines such as "a,b,c" and "1,2" already come out correctly. My guess is that the field-splitting loop stops once it reaches the end of the line text. After the last separator the position equals the length, so no final field gets appended, and "x," probably becomes just ["x"]. Because the row is reused, I also need to check that a shorter result doesn't leave stale values from the previous row.

The fix belongs in the parser. After a separator, the end of the line should close one more empty field; callers shouldn't have to pad rows. An empty line must still read as whatever it reads as today, so the new rule should only apply when a separator has just been consumed. To pin this down, I'll extend the existing test with a third line, "x,". It should read as ["x", ""], and the reader should then return false at end of file.